On dynamic display pages, a user who has neither Edit nor Create rights on an object can still get editable fields. This happens whenever a field's control row carries a non-null read_only value of false. Field editability should never exceed the user's object rights. A field's read_only flag should only be able to narrow what the user's rights allow, not widen it.

Today bAllowEdit is computed once per page from objSec.getObjectRightsForUser for "Edit" or "Create". Inside the per-control loop, when drPageCtrl has a non-null read_only column, bAllowEdit is overwritten with just the negation of that flag. So read_only = false turns editing on even for a user without rights. The value also leaks into later controls: once one field sets it, every following field without a read_only value inherits the most recently set field's result instead of the user's rights.

I keep the rights result in a separate bEditRights. At the start of each control I reset bAllowEdit from it, and then AND it with the negated read_only flag when the flag is present. This fixes both the escalation and the leakage. A test should cover three cases. A user without rights gets a read_only = false field and should see it as not editable. A user with rights gets a read_only = true field followed by a field with a null read_only, and only the first should be non-editable. The Multiple_Recs path probably reads bAllowEdit as well, so it needs a look.